Resizing tests call a public method on the main form that exists only so they can skip the size dialog. The tests should go through the real change-size action and answer the dialog as a user would. That way the wiring from the dialog to the resize is tested, and the form keeps no test-only entry point.

Today the change-size handler shows a SizeForm and, on OK, passes WidthEdit, HeightEdit and ResizeCheck.Checked to the public ChangeSize. Tests call ChangeSize directly, so nothing tests how the dialog values reach the resize. I'll fold the resize body back into the handler. Then tests need a way to answer the modal dialog. ShowDialog blocks, so I'll hook Application.Idle, which should still fire inside the modal loop. The hook finds the SizeForm through Application.OpenForms, fills width, height and the stretch box, and clicks the first menu item, which is probably OK; that still needs a check.

Idle can fire before the dialog exists or is visible, so the handler returns early in that case. It unhooks itself once it acts, so a later dialog is not answered by accident. The helper needs System, System.Linq and System.Windows.Forms. Tests should still pin down padding with the selected colour, stretching, and drawing after a resize.